Many database service classes build their Oracle bind-parameter arrays by hand. Each entry repeats the column name twice, once as the parameter name and once to read the value from the record. Several classes also keep their own private copy of a small helper that does this same job. The copies drift, the long blocks hide what each query actually binds, and a typo in either name can slip through unnoticed. I want one shared way for services to turn a list of column names into parameters. Every query should still bind the same names, values and order as it does today.

Every query in this service creates its OracleParameter array inline. Each element is new OracleParameter("X", GetColumnValue(record, "X")), and in every case the bind name matches the column name read from the SaveDataModel. That holds for the sum-insured lookup, the delete that follows it, the two checks in BeforeSave, and the two checks with RATE_CODE != :RATE_CODE. Only the list of column names differs between these blocks. The lists run four to seven entries, so most of the file is this boilerplate.

Other services already solve the same problem locally. DBServiceChildSubProductBenefitRates, DBServiceChildFlatAmountSlab and DBServiceChildGHBenefitContribution each have a private GetParameters(record, params string[] columns) that loops over the columns and calls GetColumnValue. DBServiceChildAdviceDetail has a static variant that creates a throwaway DBService just to reach GetColumnValue. Adding a fifth private copy here would make things worse. The cleaner fix is to give the DBService base class one GetParameters, delete the private copies, and have the inline arrays here and in the similar rate-slab service call it. AdviceDetail then calls s.GetParameters on an instance. I still need to confirm that s is a DBService instance in those methods and that the base method's accessibility lets it be called that way. I also need to check any other subclass that defines its own GetParameters, because a leftover private method with the same signature would hide the inherited one.

I'm choosing a params-based helper over something smarter, such as scanning the SQL for :NAME tokens. Parsing the query would be clever, but fragile. It would also change behavior wherever the bind order currently differs from the order the names appear in the text. An explicit list keeps each call site honest and reads almost like the WHERE clause.

Order is the main risk. Unless BindByName is set on the command, ODP.NET binds by position, so each list must keep the exact sequence of the old array. In this file those sequences are not uniform. The second BeforeSave query passes ACTIVE before SUM_INSURED_TO, and the RATE_CODE-excluding follow-up passes SUM_INSURED_TO, ACTIVE, RATE_CODE. The earlier query orders them SUM_INSURED_TO, RATE_CODE, ACTIVE. I will copy each sequence verbatim rather than normalize it; in this file each one already follows the order its predicates appear in the SQL text. The reassignments to the existing parameters variable must remain assignments and not become new declarations.

Values must not change. The helper should call the same GetColumnValue the inline code uses. Null or missing columns should then behave exactly as before, and so should type conversion and whatever DBNull handling GetColumnValue does. The query strings, the DB.ExecuteQuery and DB.ExecuteDML calls, and the row-count checks stay untouched.

A test should pin the helper itself. Given a record and a list of columns, it should return parameters in the given order, each with ParameterName equal to the column and Value equal to GetColumnValue for that column, including when a value is null. An empty column list should give an empty array. A few regression checks should run the BeforeSave paths of this service and the rate-slab service against records that previously passed and failed the overlap checks, and confirm that the same records are still accepted or rejected. AdviceDetail's amount validation should get the same kind of check.